The MelsaLia and TorsaZo model code spells out full namespace paths at nearly every use of TorritixUWDInstallBundle, Log, Path, LaunchAction and TorritixInstallApply. This makes the code noisy and harder to read. Clean it up so names read simply, with no change in behaviour.

In MupSettings, the field, the constructor parameter and the catch handler all use fully qualified names: TorsaZo.Models.TorritixUWDInstallBundle and BootstrapperUX.Models.Log.Error. The same pattern shows up in TorritixInstallPlan and TorritixInstallApply. Those files also write System.IO.Path even though System.IO is already imported, and TorritixInstallApply writes the full Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction path although that namespace is imported too. The bundle class in TorsaZo.Models creates the apply handler through a global:: path.

I'll add using directives for TorsaZo.Models and BootstrapperUX.Models, plus MelsaLia.Models.InstallerEventHandlers in the bundle file, and shorten each use to its plain name. This is purely cosmetic. The risk is ambiguity: I need to check that no other imported namespace defines Log, Path or TorritixUWDInstallBundle. If a clash exists, the plain names would bind to the wrong type or fail to compile, and I would need a using alias for that name instead. There are no runtime effects, so a clean build and the existing install and uninstall flows are what I'd rely on to confirm it.